The build cache factories, Cache.Bucket, Cache.Local and Cache.None, currently hand every call to the JavaScript runtime and get back an opaque object. From .NET we cannot see what cache setting a project will get, and the project's role cannot be given access to a cache bucket. We want each factory to produce a cache that knows its own CloudFormation cache setting: S3 with an optional prefix, local with its modes, or explicitly off. A bucket cache should also grant the project read/write on its bucket. "No cache given" must stay different from "caching turned off".

Today each static factory on Cache packs its arguments into a type array and a value array and calls InvokeStaticMethod. Bucket sends the bucket and the possibly null options. Local sends the params array as one variadic argument. None sends two empty arrays. The .NET side never learns what kind of cache it holds, so nothing here can produce the project's Cache property or grant the role anything.

My plan is to give Cache two internal virtual members. Property is the value for the project's Cache property, and it defaults to null, meaning leave it out. Bind(IProject) gives the project's role what the cache needs, and by default it does nothing. Each factory then returns a small sealed subclass. BucketCache gives type S3 with the bucket name as location, adding "/prefix" when a prefix is set, and its Bind calls GrantReadWrite on the project's role. LocalCache gives type LOCAL with each mode mapped to LOCAL_{mode}_CACHE. NoCache gives type NO_CACHE. I prefer this to keeping the forwarding and asking the JavaScript object for its config afterwards, because a caller then needs no runtime to read the setting or do the grant. It also keeps the members internal, so the public surface stays as it is. Artifacts is getting the same treatment, with S3 building its own object and Bind returning a config made in .NET, so the two should match.

On edge cases: when options is null, or its Prefix is null, the location must be only the bucket name, with no trailing slash. Local called with no modes should give an empty Modes array, not null. None must produce an explicit NO_CACHE, while the base Property stays null so a project with no cache leaves the property out. Those two meanings have to stay separate. The LOCAL_{mode}_CACHE mapping relies on the enum's ToString, so I need to check that the LocalCacheMode member names really give SOURCE, DOCKER_LAYER and CUSTOM. If they are PascalCase, the strings will be wrong.

What else has to change: the project construction code has to read Property when it fills in the cache setting, and it has to call Bind with the project. Nothing gets used until that is wired, and that code still needs a look. The new subclasses need their own files. Property is typed as object and holds anonymous objects, so whoever consumes it has to accept that shape or convert it to CfnProject's cache property type.

Tests should check several things. Bucket with no options gives type S3 and the bare bucket name. Bucket with a prefix gives bucket/prefix. Local with modes gives the exact mode strings, and with none gives an empty list. None gives NO_CACHE. The base Property is null. Binding a bucket cache grants read/write on that bucket to the project's role, and binding local or none grants nothing.